The XML doc summary saying the method runs on the server and that the key's own Update then performs the move sits above CallCmdMoveKey, so tooltips show it for the wrong method. It should document CmdMoveKey, the command it actually describes.

Right now a `/// <summary>` block sits directly above an ordinary `//` comment about the game running as the host, and that comment sits above CallCmdMoveKey. IntelliSense therefore shows that summary for CallCmdMoveKey. The text does not fit that method. CallCmdMoveKey is only a host-side wrapper that calls CmdMoveKey directly. The behaviour the summary describes belongs to the [Command] method CmdMoveKey, which sets NetworknextSpace on the key's KeyScript. From there, the key's own Update on each client is meant to carry out the move.

The fix is to move the summary block so it sits directly above the [Command] attribute on CmdMoveKey. I am not rewording it, because the text is already correct for that method. The `//` comment about host mode stays above CallCmdMoveKey, because that note is what actually applies to the wrapper. No behaviour changes, so there is nothing to test beyond seeing that each method's tooltip now shows the right text.